When the income query returns only the current period's values (three items) and no previous period, the home page insights keep showing stale figures for this period. The current period should update whenever its three values arrive, even if the last-period values are missing.

Right now the loader returns early unless ResultSet has at least six entries. Because of that, a result that holds only the current period (income, start date, end date) updates nothing: thisPeriodTotalIncome and its dates keep their old values, just like lastPeriod*. The comment above the check talks about "fewer than two rows", and that reads as one row per period, three values each. So the condition is coarser than it needs to be. A partial result set is thrown away entirely when the first group is complete and usable.

I'll split the work into two guards instead of one early return. The first group is parsed when Count is at least 3, and the second when Count is at least 6. With 3 to 5 items, only this period changes and last period keeps its previous values. Below 3, nothing changes. Dropping the return also means control reaches the rest of the method in every case, so the notifications the comment mentions should probably still fire. That is worth checking. Tests should cover counts of 0, 3 and 6 and confirm which fields change in each case.